Three problems with branch pricing. A style that was just given a full price for every depot and colour still shows in the "in stock but not priced" list. A style priced through branch pricing can show up in the full-price list. Branch pricing lines name colours by their colour code (01, 02…), as the style grid does, but the stored branch prices and their colour history should be keyed by the colour's own id.

Wanted: the not-priced list reflects whether the depot has a price for the style. The full-price list holds only styles that were actually priced at full price. Colour codes from pricing lines resolve to the right colour.

Today `GetHasStockNoDJSty` decides "not priced" by looking for a `b_price` row for the merchant. Full pricing through `branchzjdj.save` writes depot price rows into `s_followpricestyc`; the test expects 12 such rows for WZ. It probably never writes `b_price`, so a fully priced style never leaves the not-priced list. `GetZJSty` decides "full price" by looking for `s_followpricestyc` rows with `d_type = 1` and `discount = 1`. Rows written by branch pricing (`branchdj.save`) can probably also carry discount 1, so that test cannot tell the two kinds of pricing apart.

For the not-priced list, the honest question is whether the depot has any `d_type = 1` price row for the style. I will rewrite it that way, keyed on `depot_id`, and drop the merchant parameter from that query. Checking both `b_price` and `s_followpricestyc` would keep two sources of truth. The depot rows are what both kinds of pricing write.

For the full-price list, a discount value is a weak signal. The pricing bill records where it came from in `set_text`. I will join `s_followpricestyc.code` to `u_retailpricefollow.id` and require the set_text 收货定价-正价定价. Only rows born from full pricing then count, whatever discount they end up with.

The colour problem comes from the front end. The pricing grid sends `colorid` as the `b_color.colorid` code, while `b_price`, `b_price_his` and `u_pricebreaksub` store the colour's id. The existing test sent "R" and "B", which are ids rather than codes. I will add a small `ColorId` helper built on the existing `GetColorInfo` and convert at the point of use, in `insertDJHistory`, `ExistsBreakColor` and wherever the branch save writes `b_price`. That still needs a careful look through the rest of the save path. Converting at the boundary keeps the stored data unchanged and leaves the grid's wire format alone. One edge case: an unknown code makes `ColorId` return null, so the history copy and the break-colour check match nothing. That seems better than matching the wrong colour, but it deserves a look.

The tests need to follow the real wire format. The branch-pricing tests should send "01" and "02". They should assert, through an ordered aggregate of `color_id:s_price` from `b_price`, that the stored rows are exactly B at 120.00 and R at 150.00. This pins both the price and the code-to-id mapping; it probably relies on the fixture mapping 01 to R and 02 to B, which I should confirm. The refresh test should likewise send "01".

For the lists, the full-price test should show WZ in `stock.nodjsty.query` before saving and absent after. The branch-pricing test should show WD absent from both `stock.nodjsty.query` and `zj.query` after branch pricing. The second check proves that a branch-priced style no longer leaks into the full-price list.